Several parts of the background sync flow are broken. Sync-result balloons never appear and the tray icon can linger after exit. The duplicate-EIN check sends nothing useful to the web service and reports at most one duplicate. Every company's pay history years come from the first company. Login without a named company crashes. A missing selected certificate or module list crashes a silent sync before it reaches its own error handling. The pay-stub visibility option now needs the integer form. All of this should work reliably, because unattended syncs depend on it.

In the present code the balloon and shutdown paths look up the icon with mainForm.Controls.OfType<NotifyIcon>(). A NotifyIcon is a component, not a control, so it is never in Controls. That lookup always returns null: the sync-result balloon never shows, and the icon is never hidden on exit. I will keep a direct reference to the tray icon next to mainForm and make both public. The main form can then hand over itself and its trayicon right after InitializeComponent. Walking the form's components collection would also work, but the form already owns the field, and one assignment is simpler. Both uses keep their null checks, because a designer failure is only logged and the icon may never be set.

The duplicate-EIN check is broken in a quieter way. theirIDAndEIN and theirCompanyNames are filled only inside the branch that runs after CheckForDuplicateEINs returns conflicts. The service therefore always receives empty arrays, so that branch probably never runs. The loop also uses `=`, not `+=`, on returnString, which would keep only the last duplicate. I will move the loop ahead of the service call, append with `+=`, and leave only the log line under the conflict check. ContainsValue runs before Add, so the first holder of an EIN is not flagged and each later one is.

The silent sync path has two ordering and null problems. IsSilentSync is set only just before PerformSync, but the certificate and registration checks run earlier. Any exception there is handled as if the sync were interactive. I will set the flag at the top. SelectedCert can be null, and then reading ParentCompanyID throws a NullReferenceException in place of the registration-expired PPSyncException. Falling back to -1 sends it into the existing branch. In the same way, GetModulesToSync() may return null, and calling ToList() on it throws before the existing `modsToSync == null` check can run. A null-conditional lets that check do its job, though GetModsToSync receives the list by ref first and still needs a look to confirm it handles null.

Inside the per-company loop, GetValidPayHistoryYears is called with companiesToSync[0].TheirCompanyID. A multi-company sync therefore computes yearForPaychecks from the first company every time. It should use the current `company`. GetPayStubOption and SetPayStubVisibilityOption now use int, matching the comment that 0 means approved-only and other values mean historical, regular and off-cycle. The local variable becomes int and the reset call passes 0 where it used to pass false. Any other callers of SetPayStubVisibilityOption still need a look.

The login method that swaps the selected certificate sets cert to null and then reads cert.SerialNumber, so it always throws. When the login names no company, the sensible choice is the installed cert whose ParentCompanyID matches AppDataCache's LastPCID. If no cert matches, First throws. The surrounding try should handle that, but it is worth checking what the catch does in that case. The ReportBuilding using is unused, so it goes.

Tests should pin down several behaviours. A sync result shows a balloon on the tray icon. Closing the app hides that icon. Two companies sharing an EIN produce both arrays non-empty at the service call, and a returnString that lists every later duplicate. A two-company sync asks for pay history years per company. A null SelectedCert yields the registration-expired error, with IsSilentSync already true. A null module list reaches the null branch without a NullReferenceException. A login without a company picks the LastPCID cert.